When a scene is built, the main menu's delete-data button and a level's HUD menu button should be wired for whichever kind of scene was actually built. Today that choice is made by a separate name check that can disagree with how the scene was built.

Right now the method decides once whether to build the main menu (root objects, the MultiplayerConnector, the camera) or to call BuildLevel(name). Afterwards it makes a second, independent choice from name.EndsWith("SceneMainMenu") to wire either BtnDeleteData to game.DeleteData or BtnMenu to pauseMenu.ShowHideMenu. If that suffix test does not match the first branch's condition exactly, probably when a menu scene name differs in form, a built menu gets the HUD button or a level looks for CanvasMainMenu.

I want to drop the second test and put each Button call in the branch that builds its scene. The delete-data button then goes at the end of the menu branch, and the HUD button goes right after BuildLevel in a braced else. Both still run before Build.Activate(), so the order is the same. A test should build both a menu scene and a level and check that each gets only its own button and handler.